When a logout, token, authorize, authentication or server-metadata request fails because the certificate check refuses the server, the result the app gets back looks the same as any other failure. The UI and diagnostics cannot tell a pinning rejection apart from a generic exception, and these failures do not reliably reach crash reporting. Every failed call in this service should still return its result object. A certificate rejection should carry a distinct cert-pinning response code, anything else the generic exception code, and the exception should be logged with the method's context.

Each request method in this service wraps its HTTP work in a try block. One catch handles HttpRequestException and another handles Exception, and both hand the exception to _logger.LogExceptionWithDto with the method's DTO by ref, along with loggingArgs and methodHashTags. The calls currently let the compiler infer the type arguments. Afterwards the method returns that DTO (logoutResultDto, authResultDto, authorizeDto, authnDto, metadataDto), so the caller learns about the failure only through what the logger wrote into it.

The logger now folds the exception into the DTO itself. It walks the InnerException chain, and if it finds an AuthenticationException it sets ResponseCode to CertPinning, otherwise to Exception. It copies ex.Message into ResponseMessage and passes the exception to App Center Crashes. To write to the DTO generically, its signature is LogExceptionWithDto<T, TU> with the constraint T : BaseDto<TU>, TU : new(). C# does not infer a type parameter that appears only in a constraint. T comes from the ref argument, but TU can't be deduced, so every existing call stops compiling.

I could reshape the logger so the payload type is inferable, for example with an extra dummy parameter or a non-generic base for the DTOs, if one exists. That would change the logging contract to save typing at the call sites. I prefer to state both type arguments at each call: LogoutResultDto with LogoutResult, AuthResultDto with AuthResult, AuthorizeResponseDto with AuthorizeResponse, AuthnResponseDto with AuthnResponse, and AuthServerMetadataDto with AuthServerMetadata. The pairing then stays visible where the DTO is declared. I leave the two catch blocks separate as they are, even though they now do the same thing, so the change stays limited to the type arguments.

There are edge cases. The logger dereferences dto right away, so each method must construct its DTO before the try. That probably holds, but I'll confirm it in each method. A pinning failure usually arrives as an HttpRequestException wrapping an AuthenticationException, and the inner-exception walk covers that. Other services probably call LogExceptionWithDto the same way and will need the same explicit type arguments before the project builds. Screens that branch on ResponseCode should be checked too, so that CertPinning is handled and not treated as unknown.

A test should pin down three things. An HttpRequestException whose inner exception is an AuthenticationException produces CertPinning. A plain HttpRequestException or another exception produces Exception. ResponseMessage equals the exception's message. At the service level, a handler that throws should make each of these methods return its DTO with the expected code instead of propagating the exception.